The map shows the same paths however far the player has got. Nothing marks the stretch already travelled, the part still ahead is not greyed out, the 3D map model never appears, and the search for the element nearest the view always covers the whole map. The map should follow the player's progress, counted in floors built. Passed paths should be sky blue and filled, and paths not yet reached should be grey. The nearest-element search should be limited to the reachable part, and the map model should show once the journey has come far enough. Without this the map says nothing about where the player stands.

Right now this setup method only sets milestone states, for example marking the milestone two before `NextMilestoneIndex` as Completed. The paths in `paths` are never touched, so each path keeps its default look. There is also no single number for how far the journey has come. I'll add `Distance` to the settings, read from the first item of `GameController.Instance.GetGlobalProgress()`, and drive everything from that value.

I'm using fixed distance bands rather than a general mapping from distance to path position. With the current content there are only a few meaningful steps. Below or at 190 the `ClosestElementFinder` covers a third of the paths; above 190 it covers half. Above 300 the first path is marked hit. Above 400 the first point of the second path is also hit. Marking is done through new `CurveMesh` state: `hit`, an `indices` array of points, two grey flags and a `color`. `Recreate` turns that state into a fill target: a hit path fills completely, otherwise the fill is the share of its points that are hit. `OnEnable` applies sky blue for hit paths, otherwise the stored colour. A data-driven table would be cleaner, but it would be guessing at layouts I don't have yet.

The greying pass starts at `paths.Length / 3` when the distance is 400 or more, otherwise at the half. So 400 itself counts here but not in the "above 400" hit band, and that boundary needs careful reading. Every path from the start point is set to `Complement.Gray`. A second loop then looks at each path's successor: if the next path is greyed from its end, the current one gets a teal or a light grey tint depending on its own start flag. That loop has to stop one before the end so it never reads past the array, which leaves the last path plain gray. Two more points need care. `Recreate` divides by `indices.Length`, so any path that gets point hits must have its `indices` filled in. The model map turns on above 185 while the finder is enabled only above 190, so distances from 186 to 190 show the model with the finder off.

Other pieces have to exist for this to work. `ClosestElementFinder` needs a public `endIndex`, and a `TheModel` singleton needs to expose its `Map` object. Since `hitPaths.path` never goes above 1, the `> 1` grey checks are always false. I should probably double-check that this is the intended greying for the 300–400 band rather than leaving it unexamined.

The test should save a game with enough floors to fall in the 300–400 band (310 works), open the map, and check that the first path shows as sky blue while a path further on is gray. That pins both the hit marking and the greying. Tests at exactly 190, 300 and 400 would probably be worth adding later to fix the boundaries.